When a member with an empty bio is copied, the copy ends up holding the localized "bio empty" placeholder as if the member had written it. Copies should keep the bio actually stored, empty when it is empty, so placeholder text never gets saved as real data.

The Bio getter returns AppResources.BioEmpty when _bio is null or empty and IsElroNiaUser is true. The copy method fills the new object with Bio = this.Bio, so the placeholder goes through the getter and is stored as the copy's real value. From then on the copy's _bio is no longer empty. If the language changes, or if the placeholder is saved or synced, the member appears to have written that text. The fix is to copy the backing field _bio instead. I keep the getter as it is, because views depend on it to show the placeholder. Changing the getter would break display, while reading the field only in the copy path keeps display and data apart.

The other contact model has the same getter and copy, so it needs the same fix, and the comments on both getters should change to say that copies take _bio. A test should copy a member whose bio is empty with IsElroNiaUser true and check that the copy's stored bio is still empty. It should also check that a non-empty bio is copied unchanged.